A new ladder rung has only one contact, in column 0, and a coil in the last column. A contact dropped into a middle column therefore has nothing to link into. New rungs should instead hold a chained NoOp contact in every column before the coil. The tests that build their own rung on a fresh ladder chart have to keep working after that.

CreateNewRung is about to fill every column but the last with NoOp contacts. Each contact's Yes leads to the block on its right, and each No leads to the rung end. This test takes the first rung of a fresh ladder chart and then calls DeleteBlock on rung.FirstContact and rung.FirstCoil, expecting the rung to be empty before it places its own contact at column 0 and coil at MaxColIndex. Once the new chain exists, that would leave the middle contacts behind. They would sit in cells the test's link walk passes through, and they would still be joined to whatever they were linked to.

So I clear every block in rung.Blocks except RungEnd. I take a ToList snapshot first, because DeleteBlock probably changes the collection while I iterate it. Keeping RungEnd matters, since the rung's No and Out links still point at it. I am making the same change in the CysaTor test that sets up a rung this way. The test should still pin down that the rung it builds, contact to coil through the columns in between, survives the upload unchanged.